The money flow study in prochart gives wrong values. The typical price adds the open to high, low and close but still divides by three, which inflates every bar. Each bar's raw money flow is also built from the current bar's volume and price instead of the bar being compared. The study should follow the standard Money Flow Index definition so its readings can be trusted.

Right now typicalPrices sums opens, highs, lows and prices and then divides by 3.0. That mixes four terms over a three divisor, so every typical price is roughly a third too high. The standard definition is (high + low + close) / 3, so the open has to come out of the sum. I need to check whether opens is still used anywhere else in the method. If not, it probably becomes a dead parameter, but I'll keep the signature as it is for callers.

The second bug is in the window loop. For each k from 0 to length it compares typicalPrices[i - k] with typicalPrices[i - k - 1], which is right. But it then always adds vol * typIndex, the current bar's volume and typical price. So pos and neg only count how many up and down steps there are, scaled by one constant. Each step should add the money flow of the bar being compared, vols[i - k] * typicalPrices[i - k]. I'll update the comment to say that too. After this change vol and typIndex are probably unused locals, so I should check and remove them.

A test should pin down a small hand-computed series where volumes differ from bar to bar. The expected value must match the formula described in the comments, for example pos 3 and neg 1 giving 75. The test should also keep the rule that a zero negative flow leaves the bar at 0.